The five-minute alert lead for scheduled events (rifts, Shugo festival, and the shared scheduled-event check) is written out separately in several places in the dashboard. If the lead ever changes, each copy has to be found and edited by hand, and they can drift apart so one event alerts at a different time than another. All of these checks should use one shared definition of the lead time.

Right now the rift check, the Shugo festival check and `ShouldNotifyScheduledEvent` each test `timeLeft` (or `remaining`) as greater than zero and at most `TimeSpan.FromMinutes(5)`, then compare the stored last alert start with the occurrence start. The window is (0, 5] minutes. The value is the same in all three today, but it is duplicated literally. That is the real problem: one edit could silently make the invasion alert disagree with the rift alert. I want one source of truth. `ScheduleEntry` already models these occurrences, so a static `AlertLead` there fits well. I keep the comparison operators exactly as they are: exclusive at zero, inclusive at the lead. Boundary behaviour must not change. The "once per occurrence" guard stays untouched.

The status texts still say "5 MIN ANTES" as literal strings. If `AlertLead` changes, they will go stale. Those probably should be derived from the constant at some point, or at least checked. Any other `FromMinutes(5)` scattered in the dashboard partials needs a search too. For tests, `ShouldNotifyScheduledEvent` is the natural target. It should be true at exactly `AlertLead`, false at zero, false just above the lead, and false when the last alert start equals the occurrence start.